The plugin tests build every utility (CondTimeUtility, DiffAddressUtility, IPAddressUtility, VCTAddressUtility, ListOfSourcesUtility) with the second constructor argument set to true. That is not the mode these tests mean to exercise. They check that values set come back, that ranges and formats are validated, that XML read is written back, and that the editing grid confirms or cancels. The tests should build the plugins in the plain mode, with that argument false. That way the value, validation and dialog checks cover the usual behaviour and do not depend on the special mode.

Right now each test calls a plugin constructor as (language, true, 0), and IPAddressUtility also gets an IPType and a default address. Then the test calls SetValues or SetXmlData and checks GetValues, IsValid or GetXmlData. The grid tests do the same setup before ShowAndDrive confirms or cancels an edit. The meaning of the boolean is not clear from its position alone, so I still need to read the constructors before I rely on it. Every call passes the same literal, though, so the tests all run the plugins in one non-default mode. The assertions describe ordinary editing and validation, not anything particular to that mode.

The fix is to pass false in that position everywhere, and to leave the language, the trailing 0, the IP type and the default address as they are. I could add a separate constructor or a test helper that hides the argument, but the constructor signature is what the host uses. Writing the literal out in each test keeps the setup readable, and it avoids touching production code for a test-only change. The expected values stay exactly as they are: "3661" comes back, "37" comes back, "17#2" comes back, the IsValid pattern over the four addresses stays true, false, false, false, and the mask "255.255.255.255" is still accepted.

The edge I need to watch is whether flipping the flag changes any of those outcomes. If the plain mode validates differently, or fills in defaults in GetValues, an assertion could now fail. That would mean the old tests were covering the wrong path, not that the expectations were right. The same risk applies to the grid tests, where the dialog may behave differently in each mode. Other files change with this one, in how the grid tests build the same plugins, and I need to check them so the two stay consistent.

What has to change is every place in the test projects that builds these utilities, including both the plugin test file and the grid test file. What the tests should pin down is unchanged: round-tripping of set values and XML, the accept and refuse results of IsValid for each address kind and for masks, and the confirm-versus-cancel behaviour of the editor. All of it should now run with the plugins built as the host normally builds them.